When another networked character joins the scene (for example a remote Catwoman copy), the objectives header should keep showing the current objective. It should not show an "is here!" arrival announcement, which crowds out the real objective text. Separately, at the "EXPLORE THE AREA" objective, the guide arrow should be fully off, not just stop pointing at the boat.

The network test spawns the local player, checks `omaPelaaja` and `isMine`, then copies the Catwoman prefab as a remote player and runs one frame. The objectives header is probably being written to when a character arrives, so a remote join can replace the objective with an "is here!" line. I plan to assert that `ObjectivesTextHeader` does not contain "is here!" after the remote spawn. I will also run one extra frame before spawning it, so that whatever the local player's own first frame writes has already settled. That way the assertion isolates the remote arrival. The code that produces the arrival text still needs a look to find where it is triggered and how to keep it off that header.

In the intro test, asserting only `nuoli.veneelle` is false at objective 4 is too weak. The arrow could still be active and pointing somewhere else. I will assert that both `veneelle` and `nuoliPaalla` are false, so the arrow is confirmed fully off.